When a quest controls the loading screen, it still closes as soon as anything asks it to finish. This can happen before the quest's production is ready. The loading panel should stay up until the quest explicitly lets it continue, so the player never sees a half-set-up scene.

Today ui_panel_load has a _b_ctl_quest flag, but nothing acts on it. Any call to request_finish on the load panel goes straight to the base class, so the first caller closes the screen. That caller could be the normal load-complete path. It doesn't matter whether a quest asked to hold the load. To fix this I need a second piece of state saying the quest has released the hold. I'll add _b_ctl_continue and override request_finish so it returns early while _b_ctl_quest is true and _b_ctl_continue is false. Otherwise it defers to base.request_finish.

I'm gating request_finish rather than finish because request_finish is the entry point the other panels use. A blocked request then simply leaves the panel up. It isn't torn down partway.

One edge case is that a request that gets blocked is dropped, not queued. So whoever sets _b_ctl_continue has to call request_finish again afterwards. I'll need to check the quest side to confirm it does this. Tests should cover three cases. With no quest control, the panel closes as it does today. With quest control and no continue, it stays open. After continue is set, a new request closes it.